There is no way to list the custom setups stored in the database. Callers need each setup's name, title and version, sorted by name, without loading the setup content. Separately, reading a category's segment types maps unknown type names to a "None" value that the segment type enum does not seem to have. Unknown names should be left out of the result instead.

SetupManager can return a segment parameter from a custom setup, but nothing in it lists which setups exist. I'm adding an ISetupManager member that queries Setup ordered by Name ascending and projects each row into a SetupDto carrying only Name, Title and Version. The content is read later, per setup, by GetCustomSetup. The read happens inside a transaction that I roll back, so nothing is written. ISetupManager needs the matching declaration, and callers or mocks that implement it probably need updating too. I still need to look at those.

GetSegmentTypes reads the Type attribute of each Segment element and skips empty or missing values. It parses the rest ignoring case, but on a failed parse it falls back to Segment.Types.None. The new comment states the enum has no None, so that fallback is wrong. Without a None member, adding one would invent a meaning the domain lacks. So a failed parse now yields a null nullable value, and OfType filters it out, which drops unknown names the same way blanks are dropped. A missing category node still gives an empty list. Tests should pin mixed-case names parsing correctly, unknown and empty names being skipped, the setup list ordered by name, and the content staying unset in the setup list.